When a printer is connected over USB, device-type detection asks for CDM services discovery first. A printer that answers that request is classified as full CDM even when its discovery tree says it is only Partial CDM. Such printers should read LEDM data first, so over USB they end up on the wrong data path. The network path already checks the discovery tree first. USB detection should follow the same order: a discovery tree that names services discovery means Partial CDM, a tree without it means LEDM, and only a printer with no discovery tree but working services discovery counts as CDM.

Right now the USB branch sends a UsbHttpGetAsync for SERVICES_DISCOVERY. If HPDevice.IsUsbHttpGetSuccess is true, it sets the type to CDM and returns. It only falls back to DISCOVERY_TREE when that first request fails. There it returns PartialCDM if the tree text contains SERVICES_DISCOVERY, and LEDM otherwise. The flaw is the order. A Partial CDM printer also answers services discovery, so it never gets to the tree check and is labelled CDM. The classification is right only for printers that lack services discovery or a discovery tree.

The fix is to swap the two probes. I will request DISCOVERY_TREE first, and on success decide between PartialCDM and LEDM by whether the response contains SERVICES_DISCOVERY. Only when the tree request fails will I request SERVICES_DISCOVERY, and return CDM if that succeeds. I am not adding a third request or bolting a tree check onto the CDM branch. The existing two-step shape maps directly onto the right precedence, and it keeps USB consistent with the network order. The log messages move with their requests, so "Requesting LEDM for discovery tree" now comes first. If both requests fail, control falls through to whatever the code after this block already does, and that stays as it is. I should check that the success flag is reset per request, because the second branch relies on it reflecting only the latest call.

The USB tests have to change too. The sample printer has a discovery tree that names services discovery, so it should now come out PartialCDM and read its firmware version from /DevMgmt/ProductConfigDyn.xml. A variant with DiscoveryTree.xml deleted should come out CDM. Tests that expect CDM data over USB, such as the product-info reads, need to run against that tree-less variant.